Loading a new employee in the agent control view piles up presence handlers on the assistants. Handlers from earlier loads stay attached and keep firing, so presence alignment runs more than once or against stale state. Collection notifications that carry no new items, such as removals or resets, can also break the subscription. Each load should track presence only for the current assistant, and item-less collection changes should be ignored.

Today OnApplicationLoadedEmployee swaps in the new EmployeeAssistant, resets the selections, applies, raises Items and then calls RegisterForPresenceChanges. The doc comment on RegisterForPresenceChanges says outright that each call adds one more handler, so repeated employee loads stack handlers. Nothing removes the tracking on the previous assistant. The fix is to call UnregisterForPresenceChanges before the swap, while EmployeeAssistant still points at the old assistant. That way the unregister detaches from the right object, and the order described in the method's summary still holds. On the first load EmployeeAssistant is null, so I guard the call. I still need to confirm that UnregisterForPresenceChanges disposes mAgentStateCollectionObservable and whatever else the register path sets up. I also need to confirm it is harmless when only part of that setup exists. I update both doc comments to describe the new behaviour.

Separately, the AgentStates observable filters out only Move actions and then does SelectMany over eventArgs.NewItems. For Remove and Reset, NewItems is null, and enumerating null would probably throw and tear down the subscription. Adding a NewItems != null check to the same Where clause covers both cases. Tests should cover three things. First, two consecutive employee loads leave exactly one active handler and no handler on the old assistant. Second, a first load with no prior assistant doesn't throw. Third, a removal or clear on AgentStates doesn't fault the subscription, and later additions still reach AlignPresenceFor.